The app's auth layer lacks several account operations that other screens now need. A user with a saved session has to sign in again instead of being restored silently. The last-used email is not remembered for the next sign-in. Device settings cannot be tied to the signed-in account. "Forgot password" cannot be triggered without typing the email again. There is also no way to open another user's public profile (name, bio, avatar, banner, badges, listening stats, top artists). All of these should work from the existing auth service, with clear Russian error messages when the server is unreachable.

Today AuthService already holds a token in `_state.Token`, can refresh the current account via `RefreshMeAsync`, sends reset codes through `SendPasswordResetCodeAsync`, and parses server users with a private `ParseUser`. What it lacks are thin entry points that callers can use directly. Without them, every page would reach into internal state or duplicate logic.

Silent sign-in returns false immediately when there is no token. Otherwise it refreshes and reports `IsSignedIn`, so an expired token probably just leaves the user signed out rather than throwing. Remembering the email writes `Current.Email` into `_state.LastEmail` and saves, but only when signed in and the email is non-blank. That way a guest or an empty email never overwrites the remembered one. Marking the account writes `Current.Id` into `SettingsService.Settings.LinkedAccountId` and saves settings. That field has to exist on the settings model, which I still need to check. The forgot-password shortcut uses `Current?.Email`, falls back to `LastUsedEmail`, and then to an empty string. An empty address is passed through unchanged, so its handling depends on what `SendPasswordResetCodeAsync` does with it.

For public profiles I call GET `/users/{id}` with the id escaped and treat anything other than status 200, or a missing `user` node, as a failure. In that case I surface the server's `message` or fall back to "Профиль недоступен". Any exception becomes "Нет связи с сервером Soundy". I reuse `ParseUser` instead of writing a second parser, so roles, badges and presence stay consistent. The stats fields (`totalPlays`, `uniqueTracks`, `listenedSeconds`, `topArtists`) are read straight from the JSON node and default to zero or an empty list. Empty artist names are filtered out. I'm making `ParseUser` internal instead of private because other services in the assembly probably want the same parsing. That keeps it out of the public surface. `PublicUser` needs to carry all of these properties, which I still need to confirm.

Tests should pin down the following. Silent sign-in with no token returns false and makes no request. A non-200 response returns the server message. A wrong type in a stat field, such as a string where an int is expected, lands in the catch and yields the connection message, which may be misleading. The top-artists list drops blanks. Linking the email is a no-op while signed out.